The image-rendering code that draws text with outline and shadow effects releases its GDI+ objects in finally blocks by casting each one to IDisposable before calling Dispose. The cast does nothing, because every one of these types (brushes, pens, paths, matrices, string formats, Graphics) already exposes a public Dispose. It is noise that makes the cleanup harder to read and suggests something special is going on. The wanted outcome: the same cleanup with the same behaviour, written plainly. This fits the tidy-up of redundant conversions in the neighbouring forms.

In the rendering routine, each GDI+ resource is created before a try block and released in a finally that checks for null and then calls ((IDisposable)x).Dispose(). This covers fontBrush, penOutline, myPath, myMatrix, ShadowBrush, stringFormat, textBrush and graphicsImage. These are probably SolidBrush, Pen, GraphicsPath, Matrix, StringFormat and Graphics instances, and all of them have a public Dispose. So the explicit cast adds no reach and no different dispatch. It only hides the fact that this is ordinary disposal.

I am keeping the try/finally shape and the null checks exactly as they are and just calling Dispose directly on each variable. I considered rewriting these blocks as using statements, since that is what the pattern amounts to. But converting eight nested blocks changes a lot of structure in a deeply indented method. For ShadowBrush in particular, the transform reset after its finally would need care to keep the same ordering. A smaller edit keeps the risk near zero. The null checks are redundant right after a new, but they are harmless, and taking them out is a separate matter.

The other forms get the same kind of tidy-up: redundant ToString() calls on exception.Message and txtSymbol.Text are dropped. No behavioural change is intended anywhere. A useful check is that rendering an outlined label and a shadowed label still produces the same image bytes as before, and that repeated renders do not exhaust GDI handles. That would show each object is still disposed exactly once, in the same order.